Two bugs in interrogation mode. Option images load from the wrong column of the dialogue data: they take the sound names instead of the option names, so the wrong picture shows or loading fails. And when a dialogue has only an end-of-mission banner and no start banner, finishing the mission crashes while the banner is drawn. Option images should match their options, and the end-of-mission animation should play whether or not a start banner exists.

In both constructors of modoInterrogatorio, nombreOpciones[i] comes from datosInt[2][i], but opcionesDibujos[i] loads "graficos/elementosPortopia/" plus datosInt[3][i]. The loop that follows prepares the sounds, which suggests row 3 holds sound names, so the texture path is off by one row. I'll point both texture loads at row 2, the same value as the option name. Both constructors copy the same block, so both need the fix. In the end-of-mission drawing, the slice rectangle picoinamela takes its x and width from tablonMisionEnd.Width / 50, but its height from tablonMisionIni.Height. That is wrong when the two textures differ, and it throws when tablonMisionIni is null, which probably happens when the data names only graficos/fx/<name>end. I'll use tablonMisionEnd.Height so every dimension comes from the texture being drawn. I'll also check whether other drawing paths touch tablonMisionIni without a null check.

For tests, the existing wheel test should also assert that opcionesDibujos[0].Name is "graficos/elementosPortopia/Sí#Yes", the option name in the sample data. A new test opens dialogo/muestra, sets tablonMisionIni to null, sends line 9 (which ends the mission), runs the effects, checks that acabarQuest is set, draws 30 frames, and checks the mode is still the secondary one, then exits.